During the summit flight phase, Bob (the dragon boss) gets a new flight node each time, but he does not actually fly toward it on the host. He stays put or drifts, while remotes are told he is heading there. He should really move to each flight node as intended.

In the flight branch, the code takes the next offset from OtherMuckSummitPolicy.FlightOffset and turns it into a safe position around the boss arena through TheOtherMuckPlacementPolicy.GetSafePosition. It then calls bob.SetDestination(node), records the node in state.Destination, and broadcasts ServerSend.MobSetDestination. The dragon-style mob probably steers by its desiredPos field and not by the navigation destination that SetDestination sets. So the host's Bob never takes on the new target, and his real position drifts away from what clients are told. The fix is to also set bob.desiredPos to the same node. I keep SetDestination and the network send as they are, so anything that reads the agent destination still agrees.

I could instead change SetDestination or the dragon server code. That would be a wider change and would touch every mob that uses them, so I leave them alone. Since the node already carries the height from offset.y, desiredPos gets the full 3D target. A test should set up Bob with a dragon server, bring him into the flight phase, and check that after a tick his desiredPos equals state.Destination, and that remotes got the matching destination.